The viewer option settings still call the old StringUtil helpers for case-insensitive compares, empty checks, value-to-string conversion and C-style integer parsing. Other parts of the viewer are moving to one shared helper for these operations, and this file should follow so the old helper can eventually go. Every setter that maps option text to a mode number must behave exactly as today: the same keys, the same case handling, the same fallbacks for unknown text. Nothing a caller can see should change.

This options class turns text into numeric settings all over the place. SetViewMode_String, SetPageDisplay, SetPlainFontSpacing, SetScreenTool, SetPageHAlign, SetPageVAlign and the config-mode setter each lowercase the input, look it up in a map, convert the result with StringUtil.valueOf and parse it with StringUtil._ttoi. The viewer-mode parser toggles bits in m_nmode when the lowercased string contains valueOf of a map entry. SetForeImgAlign, SetShowFrameMode and the font-DPI "auto" check use StringUtil.CompareNoCase. SetPreviewDisturbValue, SetOZResourceLang and the thumbnail font size and colour setters use StringUtil.IsEmpty. The thumbnail font size setter also parses with StringUtil._ttoi.

The need is consolidation. A new shared helper class, zyuZ, gathers the C-runtime style parsing (_ttoi), the MFC style helpers (CompareNoCase, Trim and so on) and the Java style conversions in one place. Neighbouring files, the text/CSV export and the report option class, are being moved onto it, partly from StringUtil and partly from OZCUtility. This file has to go the same way, or StringUtil stays alive for it as well.

I'm doing a straight one-for-one swap of the qualifier, StringUtil to zyuZ, with the same method names and arguments. I could wrap the calls in a local helper, or fold the valueOf/_ttoi pair into one map-lookup method, since that pair repeats in almost every setter. But that would change the shape of the code in a pure migration and make the review harder. Keeping the calls textually parallel means each line can be checked against the old one by eye. The parsing semantics stay with the helper, where every caller shares them.

The edge cases all sit inside the helper and must match what StringUtil did. For a key missing from a map, valueOf of the lookup result has to produce something _ttoi turns into the same number as before, probably 0. Otherwise an unknown view mode or alignment silently becomes a different value. CompareNoCase must stay case-insensitive and return 0 only on equality. That matters most in SetForeImgAlign, where an unmatched style falls back to 1, and in SetShowFrameMode, where unmatched text does nothing. IsEmpty must treat null the same way as before, because SetOZResourceLang and the thumbnail setters return early on it. The viewer-mode bit toggling depends on IndexOf against valueOf's output, so the string form of the map value has to be identical.

The file uses JavaString.length in the config-mode setter, and I'm adding a using alias for JavaString. The alias target is spelled zYuZ, while the class is declared as zyuZ, and C# is case-sensitive. So I still need to check that the name resolves, and which type JavaString binds to in this namespace, before relying on it. The same spelling appears in the aliases in the other migrated files, so whatever I find applies to them too. Elsewhere I need to confirm that zyuZ exposes every overload used here: valueOf taking an object, _ttoi taking a string, CompareNoCase, IsEmpty. I should also find any remaining StringUtil references in this file beyond the ones I touch.

A test should pin down behaviour through the public setters. Mixed-case and unknown inputs for SetViewMode_String, SetPageDisplay and the alignment setters should give the same numbers as before. SetForeImgAlign should map each named style to its number, with 1 for anything unrecognised. "auto" in any case should give a font DPI of 0. Thumbnail font sizes should be accepted only between 5 and 30 inclusive, and empty or non-numeric input should leave the value unchanged. The viewer-mode string should flip the print, export and preview bits and count them correctly.